Several shared members on the global helper class cGlobal have unreadable names, and they are used across the scan, paging and footer code. RecoveredPhotoIds has a second alias that callers use instead of the real name. The current page index is stored under one opaque name and read under another. A flag and a count method also say nothing about their purpose. Anyone reading the footer or paging logic has to trace each one. Each of these should be reachable under a single meaningful name, and the program's behaviour must stay exactly the same.

Today cGlobal exposes RecoveredPhotoIds both directly and through nl7WSV63I3, a get/set property that just forwards to it. The paging view model writes the page index into the public field GWvWRxRrmk. CurrentPageIndex is only a read-only getter over that field, and the footer code still reads GWvWRxRrmk directly. The boolean vnYW2QyrPo decides whether the registered-user footer text is rewritten. ycVdymN3Ii returns PRImageAvailableList.Count and feeds TotalNoofRecoverImage. None of these names tells a reader anything.

I'll drop the nl7WSV63I3 alias rather than keep both names, so RecoveredPhotoIds is the one name. I'll collapse the page index into a plain static field named CurrentPageIndex. Keeping a property over a renamed backing field would leave two names for one value again. The property is currently read-only, but the field is already written from outside, so a writable field matches how it is really used. I'll rename vnYW2QyrPo to AllPhotosRecovered and ycVdymN3Ii to AvailableImageCount. I still need to check where AllPhotosRecovered is set, to confirm the name fits its meaning. wB2WkK6FsL and the other opaque flags stay for now.

Every caller has to follow. That means the PageIndex assignment and the RecoveredPhotoIds rebuild and duplicate check in the data classes, the `cGlobal.CurrentPageIndex > 0` test in the footer, and both TotalNoofRecoverImage assignments. Related opaque names go in the same pass: OW53VIdcqSvaQZr4xn becomes RecoveredPhotosReader with GetRecoveredPhotos, and VD09a5208t becomes resultView. Turning a property into a field could matter for any XAML binding or reflection that expects a property, so that still needs a search. The build is the main check. A test should pin down that a page index assigned during load is the value the footer logic reads. It should also check that AvailableImageCount still equals PRImageAvailableList.Count.